The CSV writers (appointments, tasks, contacts and the rest) each repeat the same inline regular expression that folds doubled backslashes in destination and attachment paths. Several copies of a subtle pattern can drift apart, and any fix has to be made in every one of them. Keep the rule in one shared place that every CSV writer uses. The output must not change: doubled backslashes fold to one, and the leading pair of a network share path such as \\server\share stays.

Right now the appointment writer runs Regex.Replace with the pattern (?<=\S)\\\\ in three places. It does this on DestinationFolderPath, on each column value that holds a doubled backslash, and on the "_Calendars.csv" file path. The task, contact and other CSV writers each carry their own copies of the same call. The lookbehind requires a non-whitespace character before the pair. That is why a path starting with \\ keeps its share prefix, and also why a pair right after whitespace is left alone.

I'll move the pattern into one protected static method on the class that holds CLASS_NAME "CsvManager" and call it from all three spots here. The other CSV writers call it without a qualifier, so they probably derive from this class, but I still need to check that. Once their inline calls are gone, those files can drop their System.Text.RegularExpressions import. This file keeps that import because the helper needs it. The TxtWriter side gets its own helper on m_objHelper, and it uses a different rule: it keeps the first character and replaces every later pair. I'm not merging the two. Making them identical would change behaviour, for example when a pair follows a space, and this change is meant to be a pure refactor. The Contains(@"\\") guards stay where they are.

The edge cases are runs of three or more backslashes, a share path with extra backslashes after the prefix, and a pair after whitespace. The regex scans left to right without overlapping matches, so the helper must produce exactly what the inline call did. A test should check that "C:\\Out\\" becomes "C:\Out\", that "\\server\share" is unchanged, and that a mixed share path such as "\\server\\share" becomes "\\server\share". It should also check that a pair after a space is kept, and that each writer's file path output is the same as before.